Code across the project works with a building level that carries its prerequisites, links to its other levels, and per-property values that the upgrade screens compare. No such type exists yet, so that code cannot compile. I want the type declared with its full public surface: a building level plus its prerequisites, predecessor, successor, maximum level, completion state, and property lookups. Its behaviour can be filled in afterwards, but the project needs to build now.

This file currently holds only helpers around structure protos, such as the DistinctStructInfoComparer that compares StructureInfoProto by fields including SuccessorStructId. Nothing here models a single building level tied to its neighbouring levels and its prerequisites. Other code probably expects such a type, and it also expects a fixed set of property kinds that the upgrade screens can compare between levels. Those kinds are production rate, capacity, queue size, resource capacity, power limit and the rest.

I am deriving the new type from BuildingProto instead of wrapping one. That way, existing code that reads building data can use a level directly. I am also nesting the property kinds as an enum inside the type, so calls read as a kind belonging to the building. The prereqs list starts out empty instead of null, so callers can iterate it safely before it is filled. Each other member throws NotImplementedException. That choice is on purpose: a default like null or zero would quietly give wrong numbers on upgrade screens, while an exception shows at once which path still needs real logic.

When the bodies are written, some edges need care. Predecessor has nothing to return at the first level, and successor has nothing at the last. Also, PropertySumTillThisUpgrade and GetDifferenceToPredecessor must handle a level that has no predecessor. For now, a test should check that the project compiles, that prereqs is non-null and empty on a fresh instance, and that calling any stubbed member throws.